The gun scripts compare booleans against a throwaway local set to true, as in `ejected1 == var` in SpecialGun.PlayAnim, instead of testing the flag directly. This is noise that hides intent and makes the conditions harder to read. The conditions should read plainly while behaving exactly as they do now.

In SpecialGun.PlayAnim, a local `bool var = true` exists only so `ejected1` and `ejected2` can be compared against it. That happens in the outer else-if and in each of the two inner checks that bump `Prebacaj.countt` and update `text.text`. Comparing a bool field to true is the same as reading the field, so the local adds nothing and only obscures the branches. I drop it and test the flags directly. I don't fold the conditions together or otherwise restructure them. The `isFinished1` and `isFinished2` waits of 1.2 and 0.7 seconds keep their current order, because timing is part of the feel. The `!isOn` branch is left as is.

The same pattern of a true-valued local (alo, todoAction, move, qd, on) appears in SmithtRep, Reload, Repertir and Prebacaj, and I clean those the same way so the codebase stays consistent. One case needs care. In Prebacaj.Start, `isPistol && pistol.withHammer == on || specialGun.isSpecial` must still group as (isPistol && withHammer) || isSpecial once the `== on` goes. A behaviour check should confirm that ejecting one or both shells still increments the count once per ejected shell with the same delays.